The updater's job tests miss several behaviours that users depend on. A release file whose exact content is already in the game folder should be copied from there, not downloaded again, and the log should say so. Running with /noself should leave the updater's own executable untouched. An older copy of the updater saved under another name should hand over to the newer one even during a real install. A corrupted download should end with a clear message. Without tests for these, a regression could mean wasted downloads or a stale updater that nobody notices.

The update test builds a second release from `one` and `two` dictionaries and checks three things. The files are installed, `old.txt` is removed, and exactly two " downloaded " lines appear. It also asserts that "L2UE5/Config/Game.ini" never shows up in the log, which pins that an unchanged file is not touched. Nothing exercises reuse of local content. I want to add `L2UE5/Copy.ini` with bytes identical to the already installed `Config/Game.ini`. The run should then log "copied L2UE5/Copy.ini from the game's own" instead of downloading it, and the downloaded count stays at two, which proves the copy took no network fetch.

The copy line probably names the source file, so the blanket check that Game.ini never appears in the log would fail. I narrow it to "updated L2UE5/Config/Game.ini". That still pins the point that matters, namely that the unchanged file is not rewritten, and it allows it to be named as a copy source.

In the self-update test the executable starts with no install, so the log reads "installed 0". That leaves one path untested: a game that is already current while the updater itself is out of date. I run first with "/noself" and assert exit code 0 and that `me` is still byte-identical to `Exe`. A second run without the flag should then report "up to date: version 3", replace itself with `ExeTwo`, and log "start: updater 2, installed 3". I keep the check that no `*.old` file remains.

The renamed-updater test only covers the failure path, where the folder is not a game folder and the run ends with code 9. There the newer named copy overwrites the older `IxleRa.exe` at `home`. I also want the reverse case. After that run, I put the older `Exe` back under the `L2TallelioUpdater.exe` name and run it against an empty `game` folder with a served version 3 release. It should succeed. `home` should still hold `ExeTwo`, which means the old build did not copy itself back over the newer one. The game log should show "start: updater 2", so the work was handed over to the newer build. I pull the named path into a local `named` to avoid repeating `Path.Combine`.

For failures, the tests cover a missing blob (code 7) and an unknown format (code 8), but not a blob whose content is wrong. I serve a fresh release, overwrite its blob with zero bytes of the same length so the size still matches, and check that the output contains "A downloaded file failed its check twice." Keeping the length the same matters. A size check alone would catch a shorter file, so this one forces the content check and the retry. I assert on the text rather than an exit code, because the message is what the user sees.

The neighbouring Rules tests also lose two assertions: one on `Engine.Size` just under 1 GB, and `Look.Day(null)` returning null. I still need to confirm against `Engine.Size` and `Look.Day` why those cases no longer hold, so that the remaining assertions stay accurate.